The Hall of Fame screen has several rough edges. Entering a name crashes when the current culture's English name has no bracketed country part. The local list numbers its top entry 0 instead of 1. When the global scores can't be fetched, the screen just stays as it is instead of switching to its offline state. And each time the page loads, the name box gains another key handler, so keystrokes get handled more than once. The screen should cope with any locale name, rank from 1, fall back cleanly when offline, and handle each keystroke once.

In txtEnterName_LostFocus the country code comes from slicing CultureInfo.CurrentCulture.EnglishName between '(' and the last ')'. That assumes a name like "English (United States)". Without brackets, both IndexOf and LastIndexOf return -1, so the computed length is -1 and Substring throws. In that case I'll keep the whole EnglishName as the locale value. It is still meaningful text, and it avoids inventing a lookup table. The rank loop after sorting writes the zero-based index, so the top score shows as rank 0. Adding one makes the ranks read 1, 2, 3. I need to check whether anything else reads rank and expects zero-based values, and whether entries already saved to local data carry the old numbering.

Both places that branch on whether the global fetch can go ahead only handle the success path. On the other path the control is left with whatever it was showing. There is already a GoOffline routine. Calling it in an else branch in both spots seems better than duplicating the visibility toggling inline. I still need to confirm it is safe to call from inside those try blocks, since the finally runs afterwards.

HallOfFame_Loaded adds txtEnterName_KeyDown each time it runs. Loaded can fire again when the control re-enters the visual tree, so the handler stacks up. The constructor will also hook Unloaded, and that handler removes the same method. Removing with a new delegate works because delegates to the same instance method compare equal. The page code is getting the same Loaded/Unloaded pairing for its manipulation and rendering handlers.

Tests should cover a culture whose English name has no parentheses and check that no exception is thrown and the locale holds the full name. They should check that the highest local score gets rank 1. They should check that an unavailable global fetch leaves the offline state visible. And they should load, unload and reload the control, then confirm one Enter key press triggers the handler exactly once.